The provider-type enum has several names for the same two integration modes. One is the SOAP client against the .asmx endpoint, the other is the posted XML with security and OG headers. Each service class switches on a different pair of these names, which makes the code confusing. It also risks a configured provider matching no case and failing. Every class should branch on one consistent pair of names.

In this file, two methods switch on pmsProviderIdType. The PmsOws51 case points the generated SOAP client at the address plus ".asmx". The PmsOwsUrl case builds a SecurityHeader and an OG header and then posts XML to the address without that suffix. The other service classes do the same two things but use their own labels: _Opera_OWS/_OXI, clsOperaReservation/clsOperaWSReservation, pmsOperaXmlOwsLorreno/pmsOperaOgXmlOws, and opera_osi_standard/opera_osi_ows. A single configured value probably can't match the right branch in every class. Any unmatched call falls through to the failure path described in the comments.

I'm settling on Opera for the .asmx SOAP path and OperaCloud for the header-based XML path. I'll rename each case in every class instead of adding aliases to the enum. That way the compiler flags any place that still uses an old name. The enum in clsAppBase and the code that maps configuration to it still need a look, and any stored provider values may need migrating. The case bodies stay as they are. A test should confirm that Opera sends the call to the ".asmx" endpoint and OperaCloud sends a request with the security and OG headers, in each service class.